When a new budget is created from last year's budget and the detail modes don't match (last year is in detail mode and the new one isn't, or the other way round), an error is shown and the dialog closes. But the Financials record saved earlier stays behind as an orphan. After this error, no budget record should be left in the database.

The create flow saves a Financials row (fn) before it checks whether last year's budget uses the same detail mode. If the modes differ, either branch shows a "Cannot Create" message, calls HideBusy(true), sets WpfWindow.DialogResult to false and returns. The existing comment says so plainly: closing this way leaves the saved row in place, and only the catch block removes it. The user cancels with an error, yet a half-made budget is kept.

In both mismatch branches, before HideBusy, I'll delete fn through Fsvm.FinancialTable.DeleteRow and then await FinancialTable.UpdateAsync(0) so the deletion is saved, not just marked in memory. This follows the cleanup the comment says the catch block does. I'm not raising an exception into that catch block, because that would show a different error. Fsvm may be null, so both calls are guarded. I should check that UpdateAsync(0) is the same call the earlier save used. A test should confirm that after each mode-mismatch error, no Financials row for the new budget remains and the dialog result is false.